A detail line saved on the US budget form (BUD_US) does not reliably show when the form is handed over again. The template is built with OpenSupplemental's tables on April and saved. A planner adds a detail line with a value and saves it. After that, the line and its value should appear for the viewer and for the planner when the form is handed over again through the portal, and also when the saved workbook is reopened and the user logs in. Today users can lose sight of saved lines.

When a supplemental data provider is attached to the view, setSupplementalDataProviderInterface stores it in _sdpi. If synch is true, a provider is present and scheduleId is positive, it asks the provider to synch the schedule. It never rebuilds the cube. So the cube the form shows probably still reflects whatever it held before the provider arrived. Lines the provider already keeps, such as a detail line saved in an earlier session, then never reach the grid when the form is handed over again or the workbook is reopened and logged in.

My fix is to call resetCube() right after assigning _sdpi, so the cube is rebuilt from the lines the new provider holds. I do this before the optional synch rather than only inside the synch branch, because the reopen path may attach a provider without synching, or without a positive scheduleId. The reset also runs when sdpi is null. I need to check that resetCube tolerates a null provider and that calling it again on every attach does no harm.

The test drives the full flow. It opens RENT for 2026_04 in create mode with data entry on, inserts a supplemental table at B10 using chosen detail and measure hierarchies, saves the template and the book, and closes. It then logs in as planner, adds a line with 120 in C15, saves the supplemental table and the book. Next it reopens as viewer, as planner, and from the saved workbook with a fresh login. Each time it asserts that B15 holds "2026_04_1" and C15 holds 120.0. Before reopening the workbook it dismisses the message box the server shows when the planner's form is saved on close. Template 21 is deleted afterwards.